The first-login tests for new dealer accounts drive the form in a fragile way. They find text entries and pickers by their position among the visible controls, and they pick provinces, cities and counties by the value "0" instead of by the names a user sees. Any layout change could silently retarget them. The main dealer's first-login page also has a "Didn't receive the code?" link and a "Log out" action that no test exercises. The tests should address controls by name, choose real place names, and prove that both actions work before the normal submission flow runs.

Today the test class has two private helpers, TypeInto and PickIn. They walk the current page's descendants, keep only the visible Entry or Picker controls, and set Text or SelectedIndex on the Nth one. The tests then call TypeInto(s, 2, ...) for the code and TypeInto(s, 1, ...) for the phone number, and PickIn(s, 0, 1) for the first picker. The province, city and county pickers get s.Phone.Pick with "0". That ties the tests to the count and order of visible controls. It also means nothing checks that the pickers offer meaningful choices.

The fix is to drop both helpers and go through the phone driver the way the other steps already do, using s.Phone.Type and s.Phone.Pick with control names. The code entry becomes "entry3" and the phone entry "entry2". The first picker becomes "picker1", where I pick "East Service 2" instead of index 1. The location pickers get real names: Shanghai, Shanghai and Pudong for the main dealer, with the minor dealer already using Jiangsu, Suzhou and Huqiu. The names don't match the old positions one to one. Index 2 maps to entry3 because ElementAt counts from zero, so the names are numbered from one, as index 1 maps to entry2 and picker index 0 to picker1. That offset is exactly the kind of coupling I want gone. I still need to check that these names are what the page declares and that the picker data really contains those items.

I could keep the helpers and just fix the indexes. But that keeps the brittleness, and it bypasses whatever the driver does when a user types or picks. Going through s.Phone also gives a readable failure if a name is missing, instead of an ElementAt out-of-range exception.

For the main dealer page, the view model now exposes WhyNoCodeReceived in place of CodeSent, plus a LogOut text, so the page probably shows a "Didn't receive the code?" link and a "Log out" button. Before the form steps, the test should tap the link, wait for VerificationCodePage, and go back. It should then tap "Log out" and wait for the login form. After signing in on the web again for d1_newuser, it waits for PINInputPage, enters AppSession.Pin, and asserts the user lands back on DomesticMainDealerFirstLoginPage with no popup. That pins down that logging out mid-onboarding doesn't lose the first-login requirement, and that a second sign-in asks for the PIN. The validation and submission steps then run on this fresh page. WaitForLoginForm, SignInOnWeb and EnterPin are probably already helpers in this class, but I should confirm they behave the same when called mid-test.

The rest of the main dealer flow must still hold. It should show "Please fill in all required fields." with only a code typed, and "Please enter a valid phone number." for 1391234. Sending a code should report it was sent, and the code from SentCode should lead to "Submitted". The minor dealer test only swaps helpers. It still types a wrong code, 000000, and expects to stay on DomesticMinorDealerFirstLoginPage before the real code succeeds.

Alongside this, the StaticTexts paths are moving to be relative to Config.LocalUrl, as WebFrame.SetContent takes them. The first-time test is growing checks that the terms and privacy links open a WebFrame showing the expected text and close back to FirstTimePage. Those are separate from this file, but they come from the same effort to cover the links and actions that were never exercised.